Compiler and analyzer warnings clutter the message-handling code: a disposable hourglass is bound to a variable that is never read, a date is declared and never used, and the uppercase/lowercase handlers pass text through throwaway locals. The aim is cleaner code with fewer warnings and behaviour left exactly as it is.

Right now the `using` block binds a `WpfHourGlass` to `hour`, but nothing in the block ever reads `hour`. It is there only so the cursor is disposed on exit. Further down, `baseDay` is built with the same value as `baseDate` and never referenced again, while `endDay` is derived from `baseDate`. The selected-item loops in the case-conversion handlers store `ToUpper()` or `ToLower()` in `strMaiusc` or `strMinusc` and then assign that straight back to `item.Texto`.

I'm switching to the `using (new WpfHourGlass())` form, which still disposes at the end of the block, so the busy cursor behaves the same. I'll drop `baseDay` and assign the converted text directly. Before removing `baseDay` I should search the method for any late reference to it. None of this changes behaviour, so existing tests and a quick manual run of the uppercase and lowercase actions on the selected messages should be enough to confirm it.